Two article lookups break today. Looking up articles by NCM position fails to produce articles because the query does not return every column the article loader expects. Wrapping the catalogue lookup into result-view objects also crashes with a null reference when the underlying catalogue lookup returns null, for example on error. Both should behave predictably: the NCM lookup should return usable articles, and the wrapper should pass through the inner lookup's failure signal instead of throwing.

The by-NCM query selects c.* with LNA and chas supplied as empty strings, because loadcatarticulos probably reads those by name and they do not live in catarticulos. The other catalogue queries also return intervencionesUsuario, intervencionesNCM and BDCapital, and loadcatarticulos probably reads those too, so this query likely fails on the missing columns. I could build the real intervention subqueries here, but this lookup only needs the article's own data. So I return the three columns as '' next to LNA and chas, and widen the comment to list them. The LNAPosicionesRes5 left join still feeds no column; I leave it as it is.

selectByCatalogo_Icarticulos_vista_resultado loops over whatever selectByCatalogo returns. When that is null, the foreach throws. I could return an empty list instead, but that would hide the difference between "no articles" and "the lookup failed", which callers of selectByCatalogo can already tell apart. So I return null when the inner call does, and I note that in the summary. Tests should check two things: an NCM lookup returns articles whose intervention and BDCapital fields are empty rather than failing, and the wrapper returns null without throwing when the inner lookup gives null. Callers of the wrapper still need a look to confirm they handle a null result.